When an FDF import carries clear flags (ClrFf) for a list box, Sort and CommitOnSelectionChange come out wrong. The clear mask should turn off only the properties whose bits it sets, and leave the others as they are.

Today the branch for settings.ClearFieldFlags (entered when it isn't long.MaxValue) tests settings.FieldFlags rather than the clear mask. Each property is also overwritten outright, so it ignores its current value. A clear mask of 0x4000000 can therefore set Sort to true or false according to unrelated field flags, and it can even turn a property on. ClearFieldFlags should behave as a clear-only mask. A set bit forces the property false, and a clear bit keeps whatever the property already was.

So I will AND each current value with the inverted bit test against ClearFieldFlags, using 0x80000 for Sort and 0x4000000 for CommitOnSelectionChange. This also keeps the existing "inverted" comment accurate. A test should set both properties true and then import ClrFf 67108864. Only CommitOnSelectionChange should drop. A second import of ClrFf 524288 should then drop Sort, while CommitOnSelectionChange stays false and is not revived.